Looking up a device name for an unknown device ID, or for a device whose family has no hardware entry, crashes the viewer with a NullReferenceException. An unmatched lookup should just yield no name (null), so callers can handle missing devices without the app throwing.

GetDeviceName does two chained lookups. It calls deviceInfoList.Find to get the device's Family, then hardwareInfoList.Find on that family to get its Trademark. Find returns null when nothing matches, and the code dereferences the result straight away. So an unknown deviceID throws, and so does a family with no hardware entry. The existing comment even says so. The fix is to use null-conditional access on both Find results. A missing device then gives a null familyName, and a missing hardware entry gives a null return.

If familyName is null, the second Find still runs and compares hdwInf.family against null. That probably finds nothing, unless some hardware entry has a null family. I'm fine with that edge. I'm not adding an exception or a fallback string, because returning null is the lightest change. Callers that use the name should be checked to make sure they tolerate null. Tests should cover three cases: an unknown ID returns null, a known ID whose family has no hardware entry returns null, and a fully matched ID still returns the first matching Trademark.